The Color field of an employee does not handle a missing value properly. When a row with no color is read into an object that already holds a Color, the old value stays instead of being cleared. When an employee with no color is inserted or updated, the null is passed straight through instead of being stored as a database NULL. The other optional columns already work this way. Color should behave the same on read, insert and update. The insert command should also be disposed after use, as the update command already is.

Right now the loader reads column 23 into obj.Color only when dr.IsDBNull(23) is false. When the column is NULL, nothing is assigned, and the object keeps whatever Color it had before the call. A fresh object probably won't show this. An object that gets reused, or filled once and then refreshed from the database, keeps a stale color, so the object and the row disagree. The other optional columns are cleared to null in this case, and Color should be too. I'll add an else branch that sets obj.Color to null.

The write side has the matching problem. Both the insert and the update pass obj.Color to AddParameter as is. The comment above the @apodo parameter explains why that is wrong: ADO.NET does not send a plain null parameter value as SQL NULL, so every optional value has to be turned into DBNull.Value first. Apodo, Foto and Codigo already do this with a "(x == null) ? DBNull.Value : (object)x" conditional. The nullable date, bool and currency values do the same check the other way round. Color is the only optional column that skips it, even though the header comment of the insert lists color among the columns that may be stored as NULL. I'll write @color with the same conditional in both the insert and the update. I'll leave the declared sizes alone, 0 in the insert and 255 in the update. That mismatch may deserve its own look, but it is a separate concern.

I could add a shared helper that converts null to DBNull and use it for every optional parameter. That would touch many lines that already work and would make this method look different from the rest of the file. The inline conditional is what the surrounding code already uses, so matching it keeps the change small and easy to review.

While I'm in the insert, I'll also fix disposal. The update already wraps its DbCommand in a using block, and its comment notes that the block disposes the command even when the row-count check throws. The insert creates its command with GetSqlStringCommand and never disposes it. I'll wrap the parameter setup and the ExecuteNonQuery call in a using block. The behavior stays the same: it still runs once, with no transaction of its own. The command is released even when execution throws.

Edge cases: an empty string is not null, so it still goes through as an empty string. Only a real null becomes DBNull, matching how Apodo and Codigo handle it. On read, GetString still runs only when the value is not DBNull, so non-null colors load exactly as before. The other callers of the loader probably don't depend on Color surviving a NULL read, but I should check any place that fills an existing object and sets Color beforehand.

Tests should pin down four things. First, load a row whose color is NULL into an object that already has a Color set, and check that Color comes back null. Second, insert an employee whose Color is null and check that the stored column is NULL. Third, update an existing employee from a non-null color to null and check that the column becomes NULL, with the affected row count still exactly 1. Fourth, a non-null color should round-trip unchanged through both insert and update.